Disk add, remove and change notifications reach the disk management tab on worker threads, and they change the disk list view from those threads. Under Mono, the owner-drawn list then fails to paint the affected rows, so disks appear missing or stale in the console. Rows should update and paint correctly whatever thread raises the notification.

Today ActionOnDiskAdded, ActionOnDiskRemoved and ActionOnDiskChanged call DiskHelper.AddToView, RemoveFromView and ChangeDisk on ListViewDisks from whatever thread delivers the event. WinForms controls are not meant to be touched off their own thread. Mono's owner-drawn list is especially sensitive to this and fails to paint rows that another thread is changing. The fix belongs at the entry of each handler. If ListViewDisks.InvokeRequired is true, the handler re-invokes itself through Invoke with an Action<IDisk> and returns, so the logging and the view update run on the UI thread. I use Invoke rather than BeginInvoke so the handler stays synchronous for the caller, which matches how it behaves now. That is probably what the callers and the tests expect. When the handler is already on the UI thread, nothing changes.

The control with the Disks and SelectableDisks lists has the same problem. The main tab sets both its Disks and SelectableDisks from worker threads, so those setters need the same marshalling. The existing test that selects "Disk 3" in the chooser and then asserts that row 3 is selected is a problem too. Now that updates arrive asynchronously, it should retry inside ServiceFixture.WaitUntil instead of asserting once. The fixture also has to clear the DISKMGT_SERVICE_EXE and DISKMGT_SERVICE_LOCK variables so that later tests start cleanly.